Callers that start this alpha tween playing forward have no way to learn when it has reached its end. Any follow-up work must be guessed or timed by hand. A caller should be able to start the forward play and give a callback that runs once, when the tween finishes.

Today PlayForward and PlayReverse both go through Play(direction). That sets mDirection, resets mDelayLeft to delay, and enables the component. The update path turns enabled off once tweenFactor reaches 1 going forward or 0 going in reverse, and nothing else happens, so there is no hook for completion. I'll add an optional callback parameter to Play, stored in a field, and a PlayForward overload that takes the callback. The callback type is System.Action<Civilization.Core.Var.VarStore>, probably to match the delegate shape callers already use. It gets invoked with null because there is no payload. Putting it on Play rather than a public event keeps the callback scoped to one playback.

For edge cases, each Play call overwrites the stored callback. Calling PlayReverse or replaying drops a pending one, which means a restarted tween doesn't fire a stale callback. On completion I copy the field to a local and clear it before invoking. That way the callback fires once, even if it restarts the tween itself. A test should check that it fires exactly once at the end and not after a replay.